Several files in the print module import namespaces from the Printing assembly that they no longer use, such as PrintDocument and Printing under MELRILIX.Print.Printing.Classes. These stale references keep the files tied to the Printing assembly for no reason. The dependency should be cut so the module builds without it.

This file still imports MELRILIX.Print.Printing.Classes.PrintDocument and MELRILIX.Print.Printing.Classes.Printing, but I expect nothing in its body uses a type from either. Other files have the same problem with MELRILIX.Print.Printing.Common and MELRILIX.Print.Printing.Helper. Those usings are the only thing keeping a compile-time link to the Printing assembly. I'm deleting them. I'm not writing shims for these two namespaces, because a shim would keep an import that serves no purpose.

The remaining imports are a different case. Namespaces like FxControlLibrary.Lite.NIXPS stay, and an empty namespace declaration keeps them resolving, so leaving them does no harm. Before I call the file clean, I still need to confirm that no type it uses lives only in the two removed namespaces. An extension method would be easy to miss there. The real check is that the module compiles without the Printing reference. The wrap tests for LineWrapHelper cover moved behaviour separately and don't bear on this file.